Two Medianet tests in this file each open with the same half-dozen statements. These statements set up an office's Medianet switch row in DF_PARAMETROSCOMPANIA, its till 007's terminal in DF_PARAMETROSCAJA, and clear that terminal's frames in md_TRAMAS. The only differences are the office code (T24 or T26), the merchant id and the terminal id. Anyone who changes that setup, or writes a third Medianet test, has to copy it again and keep the copies in step. The goal is to write that setup once and have each test state only its own office and terminal, with the tests behaving the same as now.

Today Medianet_AutorizaElPagoConTarjetaDeslizadaYRechazaUnaVencida and Medianet_SinCaducidadEnElTrack1TomaLaTarjetaDelTrack2 each run the same sequence against EasyGestionEmpresarial before anything else. The sequence deletes and re-inserts the office's DF_PARAMETROSCOMPANIA row: company '002', a mid, fecha_vigencia a year from now, ipservidor '127.0.0.1', puerto 8071, timeout 5000, and both log flags 0. It then deletes and re-inserts the DF_PARAMETROSCAJA row for caja '007' with its tid, and deletes md_TRAMAS rows for that terminal. The first test uses T24, MID24 and TID24007. The second uses T26, MID26 and TID26007. Nothing else differs. After the setup, both tests switch the thread culture to Program.Cultura() and restore it in a finally block.

I want a private static helper in the test class, TerminalMedianet(oficina, terminal), that does exactly those six statements. Each test would then call it with its own office and terminal. The same pattern is going into other test files along with this one: RecetaDeLaFarmacia15 and ContribuyenteEspecial lift repeated fixture setup into static helpers. So this matches the way the suite is heading.

I have to decide what the helper takes as parameters. The mid follows the office code: MID24 for T24 and MID26 for T26. That is "MID" plus the office code minus its first character, so I derive it with oficina.Substring(1) instead of adding a third parameter. The terminal id could be derived too, since it is TID + 24 + 007. I keep it as an explicit parameter anyway. The tests use it later, and reading it at the call site makes clear which terminal the test is checking. Since the helper's rows always say caja '007', I name the till in the summary comment. Any office code shorter than one character would break Substring. Both callers pass three-character codes, so this is fine, but the helper assumes office codes of the form letter plus digits.

The literal values now travel as parameters. The office, mid and terminal were inlined in the SQL before; they become @p0/@p1 arguments to BaseDatos.Ejecutar, which already takes the expiry date as @p0. I need to check that the trailing arguments are bound in order as @p0, @p1 and @p2, since the INSERT into DF_PARAMETROSCOMPANIA now uses three parameters. Everything else in the row stays as a literal, so the stored data matches what the tests wrote before.

The culture switch and the try/finally stay in each test. Folding them into the helper would hide the restore, and the first test's comment about reading the expiry day-first belongs with that switch. The first test still declares its local Easy constant, which it probably uses later. The second test's Easy constant only served the setup, so I can remove it there if nothing further down that test refers to it. I need to confirm that before I drop it.

No new test is needed, because this is a pure refactor. The existing two tests are the check. They should still authorize the swiped card, reject the expired one, and take the card from track 2 when track 1 has no expiry. They should also still find their terminals with no leftover frames. Both tests would fail if the parameter binding mixed up office, mid and terminal.